The generated SDDC Manager API interfaces, including the CEIP interface with `GetCeipStatusAsync` and `SetCeipStatusAsync`, write `System.Threading...` as a relative name and also import `EvteTo.Binding.OpenApi.Serialization`, which these interfaces do not seem to use. If a model type or namespace called `System` becomes visible in these files, the code can stop compiling or bind to the wrong symbol. The interfaces should always refer to the framework's task and threading types, whatever the model set contains, and should carry no unneeded imports. The public method signatures must not change.

Today the CEIP interface imports `System.Threading`, `EvteTo.Binding.OpenApi.Client`, `EvteTo.Binding.OpenApi.Serialization` and the SDDC Manager model namespace. Each async method returns a `System.Threading.Tasks.Task<...>` spelled out in full. That full spelling is needed here because the model namespace has its own `Task` type, which `SetCeipStatusAsync` returns as `Task<Task>`. So inside the generic argument, the bare `Task` has to mean the model type, and the outer one has to mean the framework type.

The weak point is that `System.Threading.Tasks` is resolved relative to the enclosing `EvteTo.Bindings.Vcf.SddcManager.Api` namespace and its imports. If anything named `System` is reachable from there, such as a model type or a nested namespace, the lookup goes to it first and the return types break. I think the likely trigger is a schema that produces such a name, but I still need to check which model or namespace actually causes the clash. Prefixing every framework reference with `global::` pins the lookup to the root namespace and removes the ambiguity. I prefer this over aliasing `Task` or renaming the model type, because renaming would change the public model surface and an alias would need more edits in every interface.

The same treatment has to go on the `using` directives for `System.Threading`, plus `System.Threading.Tasks` and `System.Collections.Generic` where other interfaces import them, so the style stays consistent. The plain `using System;` left in some files probably deserves a second look. The Serialization import appears unused in these interface files, so I am dropping it to avoid warnings. I still need to confirm that no attribute or helper from it is referenced anywhere in them. Since many API interfaces share this pattern, the fix belongs in whatever produces all of them, not just this one file.

A test should check that the binding compiles with a model type named `System` present. It should also confirm, for example by reflection, that `SetCeipStatusAsync` still returns the framework `Task` wrapping the model `Task`, and that `GetCeipStatusAsync` still returns the framework `Task` wrapping `Ceip`.